The test comments in this suite start with references like "J01:", "J48, J49, J39:", "J04/J05:" or "(J21)". These codes point to an outside numbering that a reader of the test code cannot look up, so they add noise without adding meaning. Each comment should describe in plain words what the test covers. The codes should go from every test file, including the headers that list several areas at once, while the description after each code stays exactly as it reads now. No test body or behaviour should change.

In the start tests, the class header and each [Fact] comment open with one or more J-numbers before the plain description. One example is "J46, J38, J48: the level-ups that open after the pause…". Some codes sit in the middle of a sentence instead: "(J21)" follows "the axes orbiting the hero", and "J50:" and "J43, J44:" introduce later sentences. The prose after each code already says what the test checks, so the codes carry no information a reader can use. The other test files I am changing have the same pattern. That includes the run-scene file's header, which lists "J02 run session, J03 console, …", and the profile and settings comments tagged J48, J49, J50, J37 and J39.

I am dropping only the codes and keeping every word of the descriptions. I considered putting a short plain-language label where each code was. I decided against it because the descriptions are already specific enough, and a label would just repeat them. The file header in the run-scene tests becomes a plain list of areas: run session, console, hero, and so on.

Codes in the middle of a sentence need care so the prose still reads well. Where "J50:" begins a new sentence, the next word gets a capital letter: "A language the menu doesn't offer is refused". "J43, J44: in the status screen" likewise becomes "In the status screen". Removing "(J21)" leaves "the axes orbiting the hero with it". Combined forms such as "J04/J05:" and lists such as "J48, J49, J39:" go away whole. Line wrapping can stay uneven, since these are only comments.

Nothing executable changes. Test names, asserts and attributes all stay as they are, so the suite should build and behave exactly as before. There is no new behaviour for a test to check. The useful check is a search across the test project for any remaining "J" followed by digits in comments, so no stray reference survives in the files I have not opened yet.